The volume calculation page offers no way to reach the report settings of its process. Users have to leave the page to configure the volume calculation report. A control on this page should open those report settings for the process the page belongs to.

The page already knows its owning dialog through getVolCalcProcessDialog(), which exposes the process via getProcess(). Nothing on the page uses that to reach the report. I will add a click handler that opens a UiProcessSettingsDialog on that process, titled with the VOLCALC_REPORT_LABEL resource, so that it lands on the report page. The page's designer probably needs a button wired to this handler, which still needs a look.

Elsewhere, settings are opened with a non-modal Show, as UiSettingsDialog is for functions. Here I prefer a modal ShowDialog(this) inside a using block. The dialog is then disposed when it closes, and the user finishes the report settings before going back to the page.

The edge case is a page that is not hosted in a VolCalcProcessDialog. There I pass a null process, and I need to confirm that UiProcessSettingsDialog accepts null. A test should check that the right process's report page opens and that a page with no owning dialog does not throw.